The demo window's load handler reads one control slot from the shared table, configures the editor from it, and writes the slot back at the end. The local that holds this slot has an unclear name, bxh9. It says nothing about what it holds, and it makes the struct-copy and write-back comments harder to follow. I want the local renamed so the handler reads plainly, with no change in behaviour: the same position, size, editor options, menu, file loading and publishing of the editor and form back to the table.

DmoTe_Load copies dm.ctl[CurCtl] into a local of type Demo.StrCtl. It uses that copy for the form's Location and Size. It copies about a dozen view flags onto the new Tern editor: WordWrap, PageMode, PrintViewMode, FittedView, the rulers, the status bar and toolbar, the scroll bars, BorderMargin and ReadOnlyMode. If ShowMenu is true, it builds the menu and sets the size again. If the file field is not empty, it reads that file. At the end it stores toc and this in the copy and assigns the copy back into dm.ctl[CurCtl]. Nothing about this flow is wrong. The trouble is that the local is called bxh9, and that name tells the reader nothing about what it holds.

The name matters more here than usual because the method's correctness depends on understanding that the local is a value copy of one table slot. The existing comments already say this: changes reach the table only through the write-back, and the slot has to be written back "because bxh9 is a copy." A name like slot matches the wording those comments already use ("The slot is a struct copy", "the slot must be written back"). The comments and the code then describe the same thing in the same words. I prefer slot over something like ctl or cur. The table field is already named ctl, so a local ctl would read like the array. Also, "slot" is the term the surrounding prose uses.

I also considered other approaches the code suggests. One is to work on dm.ctl[CurCtl] directly. Another is to take a ref local to the array element, which would remove the write-back entirely. Both change how the table is updated and when. With a ref local, the partial assignments of toc and form would land in the table at the moment they are assigned instead of in one final store, and the write-back comment would become false. That is a behavioural decision, not a readability fix, so I keep the copy-and-write-back shape exactly as it is and change only the identifier.

The rename has to be complete within the method. Every read of the local must move to the new name: the position and size, each flag assignment, the ShowMenu test, the second size assignment inside the menu branch, the three file checks, and the ReadTerFile call. So must the two field stores and the final assignment into dm.ctl. The comment that names the old identifier also needs updating, otherwise it would point at something that no longer exists. The local is declared inside the method, so nothing outside it can refer to it. Still, a quick search of the project for bxh9 is worthwhile to catch any copy of this pattern elsewhere that should stay consistent. Other handlers that read the same table probably deserve a look too.

I am deliberately not touching the extension checks, the never-taken bool_false block or anything else in the method. Any fix there belongs in its own change with its own review. Mixing it into a rename would make both harder to check.

Since behaviour must not change, a test should show that opening a demo window still gives the same result. The form's location and size should match the slot's x, y, width and height. The editor's flags should match the slot's fields. With ShowMenu set, the menu should exist and the size should still be correct. After load, dm.ctl[CurCtl] should hold the new toc and form. That last check catches a write-back that gets lost by mistake.